When the bag opens from the lobby HUD, it brings up the inventory panel and the equipment panel under a back bar. Tapping back today doesn't close both panels. One back press should dismiss the whole bag view, and a test should pin this down.

The lobby HUD screens (the plain one, the normal one and the tutorial one) open the bag the same way. Each shows InventorySystemPanel, then EquipmentPanel, then BackPanel. The back bar is shown with nothing set, so a single back tap probably only closes one screen under it, and the other panel stays open. BackScreen has a Count property, so the back bar is presumably meant to be told how many panels it covers. Setting it to 2 at each of the three openers fixes the behaviour where it starts. I prefer that to making the back screen guess its panels or to closing panels by hand, though I still need to check that Count is honoured the way I expect.

In the existing bag test, after the shirt is worn, I'll fetch the active BackPanel, call OnBackButtonClick, and assert that both EquipmentPanel and InventorySystemPanel are no longer active screens. That pins down that one back closes both and that neither panel is left behind.